While a booster is being picked, clicking a cell on the board does nothing: the booster-choice phase ignores all clicks. Players need to tap a cell there to aim the booster, and only cells holding a standard item should count as targets.

Right now ChooseGameBooster has an empty body, so during the booster-selection phase no click ever becomes a target. I want a left-button press to turn the mouse position into a world point through itemCamera at depth 40. Then a zero-distance Physics2D.CircleCast of radius 1 picks up whatever collider is there. If that collider has the "Item" tag, I take its GameItem's inLattice. I only pass that lattice on if LatticeExtend.GetStandardItemLayer returns non-null for it. The result goes through the onMouseClickLattice callback rather than straight into booster logic, so whatever sets the callback decides what the click means.

Edge cases to guard: the callback is null when no booster is armed, the raycast hits nothing, and a collider is tagged "Item" but its lattice has no standard layer. I still need to check that the code arming a booster sets onMouseClickLattice and clears it afterwards. A test should show that a click on a standard item fires the callback once with the right lattice, and that a click on empty space or a non-standard cell does not fire it.